In the program preview, an empty text element placed on an imported background can leave a null first bitmap. Drawing the element list then fails on that element. An empty item should simply be skipped, so the preview renders and the other elements and the background stay visible.

DrawElem draws only the first entry of SourBitmap, stretched into the item's X, Y, Width and Height through viewControl1.uDrawImage. It skips an item only when the list is empty. After a preview, though, an empty text can hold a single null entry in SourBitmap. The count is then 1, and the null gets passed to uDrawImage, which probably throws or draws garbage. The multi-line text rendering path clears SourBitmap and then adds whatever its MTextRTF/MTextBorderRTF call returns. That value is probably null for empty text, though I still need to confirm that.

I could make the rendering side never store null, for example by storing a blank bitmap. But other code may already rely on a null meaning "nothing rendered", so the narrowest fix is to guard where the bitmap is drawn. I'll check that the first entry is non-null as well as that the list is non-empty. A test should cover an empty text with a background inside a full preview build, and check that the background frames still show at the right times.